The stub classes in our Fakes code do not agree on what to call the same two local variables. In the observer branch of a property accessor, the bound delegate is called act_get in some stubs, act_set in others, and enter_Delegate or callback5 elsewhere. The local that holds the user-supplied getter delegate is called func_get. Because the same pattern looks different from one stub to the next, it is harder to read, review and compare across files. I want one consistent, descriptive naming in these accessors, with no change in behavior.

In the EditRangeData getter of StubINumericScaleEditRange, the code first checks for an InstanceObserver. If there is one, it calls StubRuntime.BindProperty to get a Func<EditRangeInfoCollection> for the getter and passes it to observer.Enter, typed against INumericScaleEditRange. The delegate lives in a local named act_get. After that it copies EditRangeDataGet into a local named func_get and invokes it if it is not null. Otherwise it returns stubBehavior.Result for "NationalInstruments.Restricted.INumericScaleEditRange.get_EditRangeData". The names are the only thing wrong here. The same bound-delegate local is act_get in this stub, act_set in the IMouseHandlerService setter, enter_Delegate in one ControlElement stub and callback5 in another. None of those names says what the value is for.

I am choosing enterDelegate for the bound delegate because its only job is to be handed to observer.Enter. The same name also works for setters, where act_get and act_set would keep the getter and setter split alive for no gain. I am choosing handler for the copied EditRangeDataGet because it is the user's handler for the accessor. I am not restructuring anything. The copy into a local before the null check stays as it is, so a concurrent reset still cannot cause a null invocation, and the fallback path is left untouched.

Each accessor is its own scope, so reusing enterDelegate and handler across members of a class does not cause a clash. The other stub files need the same rename, and I still need to check that no remaining accessor keeps the old names. Since only local names change, a test only needs to confirm that behavior is unchanged. The observer should still receive the bound getter, the handler should still be called when it is set, and the behavior fallback should still apply when it is not.